The gallery needs a registration count summary that shows how many entries of the selected category are acquired out of the category total. Today a category page cannot report either figure, so the summary dialog has nothing to display.

Today the category page loads its items with GroupModel.GetGalleryItemsAsync(SelectedCategory). In the success handler it walks every GalleryMaster of the category in catalogue order. Fetched items become acquired entries and the remaining masters become placeholders. Both figures the summary needs are already at hand there but are never kept. I will record them in the same handler: the number of fetched items as the acquired count, and the number of masters whose Discriminator equals SelectedCategory as the total. Doing this on each load keeps the counts current when the category changes. I prefer that to counting when the dialog opens, which would repeat the master query.

The properties have private setters, so only the load can change them. Before the first load finishes they read 0. The summary dialog model gets a parameterless constructor with Count, Total, Title and Text, and probably takes these values from the page. I still need to check where that dialog is opened. A test should select a category with some acquired items and confirm that CreatedCount equals the fetched count and Total equals that category's master count. It should also switch category and check that both update.